On the spreadsheet window's options ribbon, clicking the theme effects item does nothing. The sheet has no theme effects yet. Clicking the item should show the program's usual "!!! Feature Is Under Development !!!" notice, the same one given for other tools that are not yet made, so users are not left wondering whether the click registered.

Today the eDeExcel form has handlers for things like the back colour and paragraph wrapping. themesEffects has no Click handler, so the ribbon item is inert. The project already has a standard notice for unfinished tools: dradaRioTaskDLG called with dradaRioErrorMsgHeader(10), the under-development text, and the administrator contact. I'll reuse that exact call rather than a plain MessageBox or disabling the item. That keeps the wording, icon and buttons consistent with the tools list. Disabling would hide that the feature is planned. The device library spreadsheet's Temp and Ads items need the same notice, so I'm wiring those too.

A test should open a library, switch the ribbon to the options tab, and answer dialogs with Ok. It should then click the item rendered for themesEffects on screen, found by its Tag among the ToolStrips. Exactly one dialog should appear, and its text should contain the under-development message.